The officer hand-card tests do not cover the case that matters most: a unit card played through the officer popup. One test plays a card from the hand and checks that it is paid for. A second test covers the unit-picking step only by setting up the state it expects by hand: a unit already marked, the card waiting and the popup already on its unit list. Nothing checks that playing a unit card really marks units and brings up that list. I want one test that drives the whole path through the UI, from opening the officer's hand to picking the marked unit.

Today the officer popup has two tests. OfficerPopupShowsTheHandAndACardPlayedFromItIsPaidAndLeavesTheHand opens the officer, picks the card and plays it. It then expects to be back on PlayScreenClass2 with ResPts at 15 and HandCardCounter at -1. UnitCardPopupListsTheMarkedUnitsAndPlaysTheCardOnTheOnePicked sets UnitSelect on the card and adds two units. It then writes the state directly: TempUnitSelectable on one unit, UnitSelected 0, HandCard 0 and PopupValue 3. It swaps in a new MessagePopUpScreenClass2, checks that RowId has one entry and clicks that row.

The weak point is the hand-built state in the second test. It assumes what the card's pre-event leaves behind, so the step from "Play the card" at PopupValue 2 to the unit list at PopupValue 3 is never exercised. The marking itself is never exercised either. If the pre-event stopped marking units, or the popup stopped switching to the unit list, both tests would still pass. The two tests also check the same payment and hand results, so that part is covered twice.

I'll merge them into one test and drop the fake state. I considered keeping the second test and only adding an assertion, but the hand-set state is exactly the gap. Instead the card gets a real pre-event. I set PreExecuteEvent to 0, add an event and give it one command of type 3. That command runs code 102, which I take to be the ExecUnitSelectable command, with the unit's index as its argument. The "4" in Data(0, 4) probably marks that argument as a literal value, but I should confirm that against how DoExec reads its parameters. This way the marking comes from the same event path a scenario would use.

There are two edge cases. A second unit at 1,2 must stay unmarked and must not appear in the list. So I'll read the private RowText field through reflection and check that it holds exactly one entry, "Unit N at 1,1". That is stronger than counting RowId, because it also checks which unit is listed and how its row reads. The test should also confirm PopupValue 2 after choosing the card and PopupValue 3 after playing it, so a broken transition fails at the right point.

The merged test should check the full path: the officer hand, the card, the unit list showing only the marked unit, and the pick. It should end on PlayScreenClass2 with ResPts at 15 and the hand emptied, which is HandCardCounter -1. The old assertion that UnitSelected equals the picked unit goes away with the hand-driven setup. The end state of payment and hand now stands for "the card was played on the pick", and whether that is enough is worth a second thought. No production code should need to change for this; it is a test consolidation like the ones elsewhere in the suite.